The prefab builder cannot yet put together the hero-experience item window (UIItemOnExp) or the backpack settings window (UIBackpackSetting), and it has no entry for the common HeroIcon prefab. Those windows should build like the others: each inspector-set list gets the right number of elements. The experience window's grid rows must sit under its wrap content, as in the real prefab, not directly under the root. The hero-experience block's hero icon must stay empty, because the code creates it when it is missing. Without this, the windows cannot be built or tested.

The builder walks a window type's fields by reflection and fills every field that `IsInspectorSet` accepts. A field passes if it is not readonly, is public or carries `SerializeField`, is not `NonSerialized`, and is not `HideInInspector` unless `s_hidden` lists it. For a list field, it creates the list and builds as many children as the count table gives. It builds each child with `Build(go, f.Name + i, elementType)`, so every element lands directly under the window's root object. `s_panels` names the component types that are built as nested panels rather than plain components, and the first table maps prefab paths to the components their root carries.

To support UIItemOnExp and UIBackpackSetting, the count table needs entries for their lists: `UIItemOnExp.HeroExpGridCtrls` with 3, and `UIBackpackSetting.MenuList`, `ItemGridCtrls` and `ItemAttr` with 5, 4 and 12. `HeroExpGridCtrl` and `UIBlock_HeroExp` go into `s_panels` so their own inspector fields are filled in turn. The HeroIcon prefab under `UILocal/Common/HeroIcon` gets an entry with `UIHeroIcon` and `BoxCollider`, following the existing rows.

Two things don't fit the current rules. First, the experience window's grid rows live under a child named "WrapContent", not under the root. The code that lays out or scrolls those rows probably expects them to be children of the wrap content. Rather than special-case UIItemOnExp inside the list branch, I'll add a small `s_listParents` table keyed by "Type.field", like the other tables. The list branch looks up a parent name there and uses `go.transform.Find(under).gameObject` as the parent, falling back to `go`. That keeps the existing lists unchanged and makes the next such case a one-line entry.

Second, `UIBlock_HeroExp.HeroIcon` would normally be inspector-set, but the real prefab leaves it empty and the code builds it when it is null. If the builder fills it, the test no longer runs the path the game runs. So I'll add an `s_unset` set and have `IsInspectorSet` reject those names right after the readonly check, before the other checks. The other way to skip a field is `s_hidden`, but that does the opposite: it lets a hidden field back in. Putting the check in `IsInspectorSet` means every branch that asks whether a field is inspector-set skips it, not just one branch.

Edge cases need care. `Find` returns null if "WrapContent" does not exist under the root when the list is built, and `.gameObject` would then throw. I still need to check how the WrapContent child gets there, whether as an earlier-built field or otherwise, and whether field order can build the list first. Both new tables key on `DeclaringType.Name` in `IsInspectorSet` but on `t.Name` in the list branch. So if `HeroIcon` or `HeroExpGridCtrls` is declared on a base class, the keys would not match. That is worth confirming against the actual class declarations.

A test should build UIItemOnExp and check three things. `HeroExpGridCtrls` should have three elements, each a `HeroExpGridCtrl` whose transform's parent is the WrapContent child. Each `UIBlock_HeroExp` reached from it should have `HeroIcon` null. UIBackpackSetting's lists should have the counts in the table. The HeroIcon prefab should carry both `UIHeroIcon` and a `BoxCollider`. Existing windows should build exactly as before, with list elements still directly under the root.